The RequestCallResult model spells out the full Cyteno.Core.JSON.JsonObject type in its constructor and in its toPost/toPut overrides. The models should all agree on the one JSON object type that Model fixes. Otherwise this file and its siblings don't build against a single JSON type.

Right now RequestCallResult names Cyteno.Core.JSON.JsonObject in three places. One is the constructor that calls Parse, and the other two are the toPost and toPut overrides, which only throw NotSupportedException. The project now maps JsonObject, along with the other JSON names the models use, onto Newtonsoft's JObject through global aliases. A fully qualified Cyteno.Core.JSON path bypasses that alias. It probably no longer lines up with the signatures Model declares, so the overrides would stop matching. Captcha gets the same treatment, using its jl alias.

The smallest fix is to drop the qualifier and write JsonObject, so the alias resolves it. I prefer that to spelling out Newtonsoft.Json.Linq.JObject, because it keeps the model tied to the shared alias. I still need to check that Parse takes a JObject-compatible argument. A test should build RequestCallResult from a JObject and confirm that ToPost and ToPut still throw NotSupportedException.